The test fixtures keep duplicating the same small helpers: reading the saved user from bdu.txt, reading a label's text, waiting for the loading screen, and seeding a data folder with the bundled user tied to a Facebook id. Each test class has its own copy, and the copies differ slightly. These helpers should live in one place that every test class shares.

Right now ChallengeTests, ShopAndOptionsTests and SoloQuizTests each keep private static copies of some of these helpers. There is a UserFile or Saved that parses bdu.txt, a Text that reads a UILabel, and a Loaded or an inline RunUntil that waits for panelLoadingScene to go away. ChallengeTests alone has Tied, which rewrites the bundled User.txt with a given fbid and gold. The copies have drifted apart. ChallengeTests waits 10 seconds for loading and ShopAndOptions waits 15. Shop's Text uses a null-conditional Find, while the other two copies would throw on a missing object. The leaderboard test builds its own tied user by hand, with an id of 7.

I'll move these onto TestGame as instance members SavedUser, Text and Loaded, plus a static Tied, because Tied runs in prepare before a TestGame instance exists. Loaded takes the longer 15-second limit. Text keeps the null-conditional form so that Shop's checks on possibly missing labels still work. The class-level duplicates go, and so do the System and System.IO usings they needed.

The leaderboard test switching to Tied loses the id 7 rewrite, so its expected rows, including "Joueur 0", need checking against the server seed. The test suite itself is the check.